In the skybox stuffing test, the no-ground case builds its expected bytes by trimming the full six-face output by the byte length of a separately built "BT" record. That is indirect and fragile. It should simply expect the records for the first five faces.

The test builds `expected` as the concatenation of `Record(tags[i], ext, faces[i])` for indices 0 through 5, with index 1 using "jpg". For the no-ground file it takes that sequence minus the length of `Record("BT", "png", faces[5])`. This only works if the hard-coded "BT" tag and "png" extension happen to match `tags[5]` and the extension the full build uses for the last face. It also enumerates the lazy sequence several times through `Count()` and `Take`. If the ground tag or format changed, the check would silently compare against the wrong prefix.

I'd rather make the expectation a function of how many leading faces are included, so the full case asks for 6 and the no-ground case asks for 5. Both then come from the same per-index rule, including the jpg case at index 1. The test should still pin down that unchecking `cbxStuffGround` drops exactly the last record and leaves the first five byte-for-byte identical. The LED assertions stay as they are.